In the repository code that reads XML settings, the loaded XmlDocument is held in a variable called xmlNodes. The name suggests a node collection rather than a document, which misleads readers. It should be renamed to say what it holds, with behaviour left unchanged.

Two methods in this repository class read a file through a StreamReader and pass the contents to an XmlDocument. Each sets XmlResolver to null, calls LoadXml, and takes DocumentElement as root. In both places the local is named xmlNodes, which reads like an XmlNodeList or a set of nodes. Someone scanning the later code that walks from root could easily misread what the variable is. The fix is a plain rename to xmlDocument in both methods, applied consistently. The resolver assignment, the LoadXml call and the root lookup stay exactly as they are, and so does the comment about not fetching external entities.

The variable is local to each method, so nothing outside needs to change. I still need to check the rest of each method body for any later use of xmlNodes, so that every reference is renamed and the code still compiles. No behaviour changes. Existing tests that load the settings file and read values from root should pass unchanged, and no new test is needed.